The ElsaVex Pay webhook listener answers a malformed or rejected notification with a normal success status. The body contains a serialized BadRequest message, but the HTTP status code stays at its default. A payload that lacks a "requestDetails" or "gatewayResponse" object makes the handler throw while it reads fields, when it should reject the request cleanly. The gateway should get a real 400 whenever the merchant ID, invoice number or transaction ID is missing or invalid, so it can tell failures from accepted deliveries.

Right now the handler pulls invoiceNumber, paymentAmount and merchantId from jsonObj["requestDetails"] and transactionID from jsonObj["gatewayResponse"] with plain indexers. If either parent object is absent, the indexer returns null, and indexing into that null throws before any validation runs. Whatever happens after that throw is outside this handler, and I should probably check it. The three validation branches cover three cases: a blank or unknown merchant ID (checked against WebUser.GetMerchantIDs()), a blank invoice ID, and a blank gateway transaction ID. Each branch logs to "_ElsaVexPayWebhookLog" and then writes `new HttpResponseMessage(HttpStatusCode.BadRequest)` into the response body. That call only serializes the object as text. It never touches Response.StatusCode, so the caller still sees success.

The smallest fix is to use null-conditional access (`?[...]`) on the second-level index. A missing parent object then gives a null string, and the existing blank/null checks already route that into the matching 400 branch. I want the missing-field cases to share those branches rather than add a separate guard. Each failure branch also sets Response.StatusCode = 400 before it writes and returns. I'm leaving the Response.Write of the message object alone, because the body text may matter to whoever reads these responses, and the real signal belongs in the status line. The other listeners (PayPal, ShipStation, ShipApi) have the same pattern of writing a status object without setting the code, so they need the same treatment with their own codes.

Tests should cover four cases. A payload without "requestDetails" should return 400 and log the merchant-ID failure instead of throwing. A payload without "gatewayResponse" but with a valid merchant and invoice should return 400 under the transaction-ID message. An unknown merchantId should return 400. A fully valid payload should still go down the success path with its status unchanged.